In the WV corporate taxable-WV-only choice node fixup, the local holding the resolved nodes is named `setSlots`, which says nothing about what it holds. Rename it so readers of `Visit` can see at a glance that it holds the taxable-WV-only nodes. Behaviour must stay exactly the same.

In `Visit`, `ValueNodeResolver.Resolve<MefValueNode>(node, Lookup)` returns the nodes the fixup acts on. The method returns early if none come back, and otherwise takes the first one as `taxableWvOnlyElement`. The collection is called `setSlots`, a generic name that hides what the resolver returns for this fixup. That mismatch is jarring right next to the descriptively named `taxableWvOnlyElement`. I'm renaming it to `taxableWvOnlyNodes` so the collection and the element taken from it read as a pair. I'm keeping the plural "nodes" because the resolver returns `MefValueNode` items, and it pairs with the singular element name.

This is a pure local rename. The early return on an empty result, the `First()` selection, and the later `ToDictionary` handling described in the comment all stay as they are. Nothing outside the method can refer to this local, so no other code needs to change. No new test is needed. Any existing tests for this fixup should pass unchanged, which is the check that behaviour really is untouched.